Promote UI code reaches singletons through the generic `MonoSingleton<PromoteManager>.Instance` form, as does the Lua host with `MonoSingleton<XLuaManagerMain>.Instance`. Callers should use the managers' own `Instance` accessor directly, so every call site uses one consistent, shorter form that keeps compiling.

This banner item's Setup wires the button's click listener to report a "click" through `MonoSingleton<PromoteManager>.Instance.ReportAd` and then open the link. It also reports a "show" on every call. The only thing I want to change is how the manager is reached. I switch to `PromoteManager.Instance`, and the same edit goes into the table item, the UI script's banner and table getters and `OpenInterstitial`, `MoreGameButtonScript`, and `LuaBehaviourMain` for `XLuaManagerMain`. I make the change everywhere at once so no call site keeps the old form.

I have to confirm that `PromoteManager.Instance` resolves to the same object the generic form returns. If `PromoteManager` inherits `MonoSingleton<PromoteManager>`, the static property is reachable through the derived type, and nothing changes at runtime. The ReportAd arguments stay exactly the same. A test should check that clicking the banner still sends one "click" report with "banner_"+index and opens `dm.link`.